The TD_JSONSHRED shape code no longer compiles against the current AST libraries. It still refers to a Teradata-specific type-alias enum and to string literal kinds that do not exist in the shared ANSI SQL literal model. It needs to build again, and it must still recognize the same INTEGER and VARCHAR(n) return types and the same plain, Unicode and byte string literals. Other files have the same kind of stale references and are being updated alongside.

In TdJsonShredShape, the return-type parse builds an INTEGER or a bounded VARCHAR type from T12DataTypeAliases. The literal check pattern-matches on the kinds Lt_string32, Lt_unicode_string32 and Lt_bysyte_stirng32. These names come from an older model, and the AST in use now exposes the type aliases as SqlTypeAlias and the literal kinds as Miberia.AnsiSql.AST.LiteralKind. I could add a local alias or a shim that maps old names to new ones. I prefer to switch to the current enums directly, the way the other replacers are doing: TdWriteNosReplacer is moving to String, NLiteral and XString as well. I fully qualify LiteralKind here because another LiteralKind (CharacterString, UnicodeString) is also in use in this namespace, so a bare name would probably be ambiguous.

The mapping has to be kept one-to-one. Plain string maps to String, unicode string to NLiteral and byte string to XString. The INTEGER and VARCHAR paths, the width bounds (positive and no more than MaxVarcharWidth) and the parse rules stay the same. Tests should confirm that INTEGER and VARCHAR(n) still produce the right types. They should also check that widths over MaxVarcharWidth or zero are still refused, that each of the three literal kinds is still accepted, and that any other literal is rejected.